When an administrator saves a report definition on the reports admin page, two of the settings on the form are never stored. The "user statistics" option is dropped, and so are the queues assigned to the report in the queue double panel. Reopening the report shows neither choice, and the report cannot be limited to particular queues. Saving a new or existing report should store the user-statistics choice and replace the report's queue assignments with exactly the queues on the panel's assigned side. Without this, reports cannot be set up completely from the admin page.

Today the save routine collects the report form's controls through FindControl and checks that none of them are null. It then builds either an insert or an update against dbo.svg_ta_reportdefinitions. That statement covers name, language, frequency type and days, office hours, interval, execution time and the recipient lists, plus the SMTP configuration id on insert. Nothing reads a user-statistics checkbox. Nothing touches queue assignments, so whatever the administrator picks in the queue panel is lost. For the reports admin type, the save button has only a client-side OnClientClick that calls write_reportdata. I am wiring its Click to Save_Edit so the server save actually runs for reports.

For the flag, I look up a userstatistics CheckBox and add a [userstatistics] column and an @userstatistics parameter to both the insert and the update. I leave it out of the long null check, because a missing checkbox should not block saving the rest of the report. The parameter is simply false when the control is null or unchecked. The column on svg_ta_reportdefinitions has to exist, and so does the svg_ta_reportqueues table. I also still need to check whether the edit view populates the checkbox from the stored value, otherwise the flag would be reset on every re-save.

Queue assignments need the report's id, and on insert I do not have it yet. I could append an OUTPUT clause to the insert, but that statement is assembled in pieces around the optional cc and bcc columns. So I run a second command, SELECT CAST(@@IDENTITY AS INT), on the same connection. SCOPE_IDENTITY would not work here, because the follow-up runs as its own batch and falls outside the insert's scope. @@IDENTITY is per session, so it still returns the value, though a trigger inserting into another identity table would skew it. That is worth confirming for this table.

The queue selection comes from hiddendelete, which the page's script fills with '|'-separated panel entries. Panel 6 has the form "6:<owner>:<rows>", with rows separated by ';'. I pick the first entry starting with "6:", falling back to "6::", split it on ':', and take the first comma field of each non-empty row as the queue id. I build one batch that first deletes all rows for @reportid, then inserts one row per queue, and run it under a single @reportid parameter. Ids go through Convert.ToInt32 before being formatted into the text, so only integers end up in it. Replacing everything beats diffing old against new because the panel always holds the full assigned set. I log the batch with global_log_to_file like the other admin statements.

There are edge cases. An empty assigned side leaves only the delete, which clears the report's queues. The "6::" fallback does the same when the script writes no panel 6 entry at all, so I need to confirm the script always writes it for reports. A row whose first field is not numeric makes Convert.ToInt32 throw and aborts the save after the definition is already written, since nothing wraps the two steps in a transaction.

Tests should cover four cases. A new report saved with the checkbox ticked and two queues ends up with the flag set and exactly those two rows under the new id. Re-saving with one queue removed leaves one row. Saving with the checkbox cleared stores false. Saving with no assigned queues removes every assignment for that report and touches no other report's rows.